When a product extract finishes downloading, the download-completed notification can fire while the file is still sitting at its temporary path, before it has been moved to its final extract location. Anything listening for completion, such as code that opens the extract or checks whether it exists, can therefore find nothing there. Completion should only be announced once the extract is actually at the path the service reports for it. This applies to both download paths in the product file service, so that consumers can rely on the completed event meaning "the file is ready".

Right now both download routines pass a progress handler to the request layer. Inside that callback they raise progress for each report and, when the report says IsFinished, they also raise DownloadCompletedEventArgs. The file is written to a temporary name, and only after the download call returns does the code check the error state and call RenameAsync to the final path. So completion fires from inside the stream loop, before the rename has happened. The old comment even says completion can fire first. A listener that checks File.Exists on the final extract path during completion sees false.

The fix is to stop raising completion from the callback and raise it right after the successful RenameAsync in each method, inside the same condition that guards the rename. That way completion matches "file is at its final path." I could try awaiting the rename from inside the callback, but the callback is synchronous, it runs while the stream is still open, and it has no error context, so raising after the rename is the honest place. One consequence to accept is that when the request reports an error, or the status is 403, no completion event fires at all. That seems right. Also, when Error is null, the null-conditional comparisons are false, so neither the rename nor completion happens. I'll leave that path alone here, but callers that wait for completion won't hear anything in that case, and that probably needs a look later. Progress reporting in the callbacks stays the same.

A test should fake IProductRequest with a non-null, empty RequestError, run events inline, register a DownloadCompleted handler that records whether the final extract file exists, and assert it was true.